The sound folder under the common application data path is spelled inconsistently in the sound settings code. The file list reads from "Sound" with a "*.Wav" pattern, while playing the selected sound and the random play both use "sound". On Windows this happens to work, but the list and playback disagree about which folder they mean. On a case-sensitive file system they could point at different places, so the listed sounds might not play. The folder and extension should be written one way everywhere, so that listing and playback always use the same folder.

Right now the list is filled by calling Directory.GetFiles on CommonAppDataPath plus "\Sound" with the pattern "*.Wav", top directory only. It is called once to get a count and again to get the names. Playback then builds its paths differently. The preview handler creates a SoundPlayer on CommonAppDataPath plus "\sound\" and the selected item, and calls PlaySync. The other play path sets SoundLocation with the same lowercase folder. Its random branch calls GetFiles on "\sound\" directly. Windows paths ignore case, so today all of these reach the same directory. Still, the code says two different things, and anyone reading it has to stop and check that they match.

I am going to settle on "Sound" for the folder and "*.wav" for the pattern. "Sound" is what the listing code already uses. It is probably also how the folder is named where it gets created, but I still need to look at that code and make sure it matches. Pulling the path into one shared value would stop it drifting again. However, every other path in this code is built inline with string concatenation, so for now I am only making the spellings agree and keeping the edit small. I will change all five spots: both listing calls, the preview player, the SoundLocation assignment and the random-play folder read.

On Windows nothing should behave differently, because the pattern and the folder are matched without regard to case. A test should fill the Sound folder with a few .wav files and check three things: the list shows them, previewing the selected item plays it, and with RandomSoundPlay on and off the timer playback finds its file. If a case-sensitive file system is available, the same test run against a folder named exactly "Sound" would confirm that listing and playback now agree.